The copy step builds each target path by cutting the folder or file name out of the source path at a hard-coded backslash. Target paths should follow the platform's own separator, so that folders and files land at the right names under the new location and the transfer tests hold.

Today `CopyFolder` finds the last separator with `LastIndexOf("\\")`. It then appends that substring, which keeps its leading separator, to the expanded `targetPath`. This is done for every subfolder in the recursive call and for every file passed to `File.Copy`. The string overload searches for a literal backslash, and it is a culture-aware comparison, not a plain character match. The code is only right when the path really uses a backslash. If no backslash is found, the result is -1 and `Substring(-1)` throws. For files that throw sits inside the bare catch, so the file is silently skipped. Paths that the new tests build with `Path.Combine` should follow the platform separator, so I want the search to match that.

I'll use the char overload with `Path.DirectorySeparatorChar`. It is an ordinal search and it does not hard-code the separator. I considered `Path.GetFileName` plus `Path.Combine`, which is cleaner. However, the current code appends the substring with its leading separator onto `targetPath` as a string, and I want to keep that exact shape and make the smallest change. The alternate separator, '/', is still not handled. That matters only if the enumerated paths mix separators, which is probably not the case for results from `Directory` enumeration. The tests should pin down that each subfolder keeps its own name under the target, that the files are copied, and that the registry values point at the new paths after the transfer.